When an options object is built by copying an existing one, the OILink configuration does not carry over. The copy is left with no configuration, even though the destination file id and template IO do carry over. The OILink configuration type has also moved into the OILink.API namespace, and this file has to follow that move. Copied objects should keep the same OILink configuration as their source.

The copy routine in this class takes m_dstFileId and m_templateio from the original and inherits the source file info. It never touches _OILinkConfig, so that field stays at its null initializer in the copy. Other code reads this config, for example _OILinkConfig.ExpType when deciding whether to default file types to TransformationRequest. So a derived exporter, such as the sub-document ones the exporter creates from `this`, would probably dereference null or lose its remote/local mode. The simplest fix is to assign orig._OILinkConfig alongside the other fields. Sharing the reference seems fine, since the config is a configuration interface that the objects read but probably do not own. Rebuilding it would need knowledge of the concrete type.

Separately, the interface is now OILink.API.IOILinkConfiguration, so the field's type has to be updated, as the ExporterImpl constructor already was. A test should create a sub-document exporter from a configured parent and check that its config is the same instance, not null.